Several WinForms pieces of the general ledger module have no tests: importing a SysaVel payroll journal file, the account code mask, the currency rate option radio group, the payment/receipt info name editor, and the month-end stock value button. Any of them could break without anyone noticing. I want tests that drive each one the way a user would and check what the user sees: the journal that gets created and its lines, the mask that gets applied, the rate choices offered, the saved names listed and linked, and the confirmation shown before a stock value is fetched.

The test class already boots an application through Start, has an Account helper for creating GL accounts, and uses AnsweringMessaging to script message box answers. So far it only covers grid-editing behaviour such as TakenAmt and Checked. The payroll import controller, WinImportFromSysaVelPayrollController, gets its input from GetFileStream, which is probably a file dialog in normal use. That cannot run unattended. Because GetFileStream is overridable, a small subclass in the test can return a stream on a temp file I write. That is simpler than refactoring the controller to take a path.

For the import test I create two accounts, 900-100 and 300-100, and commit them. I write a PayrollJournal XML file with a date, a description, one debit line and one credit line. I need a ShowViewStrategyBase on the application so the window the controller opens lands in ShowViewStrategy.Windows. I register the controller on a window showing a Journal list view and run the ImportFromSysaVelPayroll action through DoExecute, asserting that it returns true. The temp file is deleted right after the action's result is asserted, so a passing test does not leave files behind. Then I take the last window's CurrentObject and check three things: DocDate is 2026-03-31, the Description matches, and Details gives account:debit:credit in file order with DebitForeign and CreditForeign.

The four editor checks need a detail view whose controls actually exist. A small helper creates the detail view, puts it in a non-main window and calls CreateControls. Through FindItem I then reach each PropertyEditor's Control. The account code check sets AccountCodeFormat to 000-000 through SystemData and expects that exact EditMask on the GLAccountCode text edit. This pins down that the mask comes from system options and is not hard-coded.

For JournalCurrencyRateOptionRadioGroupPropertyEditor I assert that the radio items are exactly Purchase, Sales, PurchaseDate and SalesDate, in that order. That also checks that NONE is left out. I then set Control.EditValue to Sales and expect option.RateType to change straight away, with no explicit write step. This is the immediate-commit behaviour a radio button should have.

PaymentReceiptInfoEdit probably fills its list when the control is created. A control that never shows never gets OnCreateControl, so I call it by reflection and comment that this mimics the form showing. The list should then hold only "Ace Supplies", the one saved PaymentReceiptInfo. Typing that name, modelled by setting EditValue and CreditorName, should link the payment to that record. I compare by Id rather than by reference, because the link may resolve through a different lookup.

The stock value button on MonthlyStockValueDataItem, reached here as a ButtonEditEx, asks before fetching a balance that probably comes from a database function. The test database may not provide that function, so I answer No. I check that exactly one message was shown and that it contains "[March 2026]", which is index 2 of the collection for StockYear 2026. StockValue should stay at 0. I clear the message list first, and I set the answer back to Yes straight after the click so later tests are not affected. The new usings are only DevExpress.ExpressApp.Editors, for PropertyEditor. BindingFlags and XPObjectSpace are probably already imported, which still needs a look.